The ad hoc runner tests record what the runner reports through a separate shared helper, `RecordingListener`. The custom runner tests use that helper too, along with a recording runner, `RecordingRunner`. To follow what a test checks, a reader has to go and read these extra types. I want each test class to be self-contained, so everything an assertion relies on is in the same file as the test. The helper types should no longer be needed. Every existing test must keep checking exactly what it checks today: finished results, traced lines, messages and the abort behaviour.

Right now `AdHocTestRunnerTests` creates a `RecordingListener` and passes it to `_runner.Run` as both the test listener and the trace listener. The assertions then read `_listener.Finished` and `_listener.Lines`. That works, but the recording happens in another type, so the tests are not self-describing. The sibling `CustomTestRunnerTests` relies on `RecordingListener` and `RecordingRunner.LastCall` in the same way. I want to remove that indirection from both classes.

My approach is to have the test class act as the listener itself. It will implement `ITestListener` and `ITraceListener` and hand `this` to `Run` for both arguments. It will collect summaries and lines in two private lists. I could keep a private nested recorder class instead. That would still be a separate type to read, though, and `this` already covers both roles. I'll implement the interface members explicitly so the test class gains no public methods that xUnit or a reader might mistake for part of the test surface. A short comment will say that each test hands itself to the runner as both listeners.

State isolation is the main edge case. xUnit builds a fresh instance of the class for every test, so instance lists start empty each time. That matches the per-instance helper field we have today. The abort test runs the runner on another thread and only reads the finished list after `thread.Join` succeeds, so nothing changes there. The custom runner tests are a different case, and that class will be rewritten too. The runner is probably created by `CustomTestRunner` from the assembly attribute, not as the test instance. So its record of the last call has to be static, and the assembly attribute has to name the test class. Once nothing else references `RecordingListener` and `RecordingRunner`, they can probably be deleted. I still need to search the project to confirm that. The doc comment on `Samples` no longer points anywhere useful either, so it can be removed.

The assertions stay as they are and simply read the new lists. The describe test expects a single successful summary and the line "0 null 0". The failing test expects the message "sample failure", a failed first summary and `Samples.Disposed`. The theories compare traced lines or check the first line. The abort test expects the first summary to be a failure. If all of these still pass after the switch, the refactor has kept the same coverage.